BindableStackLayout misbehaves when its bindable properties are set. Assigning a single view to Item throws instead of showing that view, and setting Items to null throws as well. When Items is reassigned, the previously assigned collection keeps pushing its adds and removes into the layout, so two sources end up feeding Children. I want Item to show the assigned view, replacing whatever view it showed before. I want Items to follow only the collection currently assigned, and clearing either property should not crash. These layouts are bound from page view models, so any of these failures breaks the screen.

Both property-changed callbacks currently do the same thing. Each casts the new value to ObservableCollection<View> with `as`, then attaches an inline lambda to its CollectionChanged event. The lambda appends added views to Children and removes removed views by reference. For ItemsProperty this mostly works, but it has two gaps. A null new value dereferences null and throws. The old value is also never looked at, so a collection that was replaced keeps its handler. Because the handler is an anonymous lambda, there is no way to take it off again. For ItemProperty the callback is simply wrong. The value is a View, so the `as` cast yields null and the `+=` throws a NullReferenceException on any assignment. Item has never worked.

For Items, I'll move the handler into a private instance method on BindableStackLayout, Items_CollectionChanged. It will use the instance's Children directly instead of capturing `b`. Since it is a method group on the same instance, `-=` with it removes exactly what `+=` added. The callback then detaches from the old value when `o` is an ObservableCollection<View>, and attaches to the new value when `n` is one. Pattern matching with `is` covers null on either side without throwing. I considered keeping a lambda and storing it in a field to unsubscribe later. The instance method is simpler and needs no extra state. The handler body keeps the existing behaviour. Only Add and Remove are mirrored, added views go to the end with NewStartingIndex ignored, and Replace, Move and Reset are left alone. I'll update the doc comment to say that the replaced collection is let go. It should also still say that views already in a newly assigned collection are not copied in. I'm deliberately not changing that, and Children is not cleared when the collection is swapped.

For Item, a collection handler has no place at all. The callback should remove the old view from Children when `o` is a View, then add the new view when `n` is a View. One consequence is that the new view lands at the end of Children rather than at the old one's index. I'll note that in a comment rather than try to preserve position. Setting Item to null just removes the old view. Setting it to the same instance does not fire the callback, since bindable properties skip equal values.

Bindings and XAML that use Item probably need a look. Anything that assigns Item today would crash, so there may be workarounds that can now go. The `new` keyword on ItemsProperty hiding a StackLayout member stays as it is.

Tests should pin down the following. Setting Item to view A and then to view B leaves only B in Children, and B comes last. Setting Item to null removes the current view and does not throw. Setting Items to null does not throw. After Items goes from collection X to collection Y, adding to or removing from X leaves Children unchanged, while adding to Y appends and removing from Y removes. Replace and Reset on the current collection leave Children unchanged.